The Load overloads that take a RichTextBoxStreamType ignore that argument. Whatever type is passed, the file or stream is read as raw text and stored as if it were RTF markup. Loading a plain-text or Unicode-text file this way therefore produces invalid RTF. Callers need a non-RichText stream type to be honoured, so that the stored content is valid RTF built from that input.

Right now both Load(string, RichTextBoxStreamType) and Load(Stream, RichTextBoxStreamType) read the whole input with a StreamReader and assign the result to _rtf unchanged. That only works when the input already is RTF. For PlainText, UnicodePlainText and the other types, the field ends up holding text that is not RTF at all. A sibling class with the same Load overloads has the same flaw, and its comment says so outright, so I'll fix both the same way.

The simplest correct conversion is to let a throwaway RichTextBox do it: call LoadFile with the caller's streamType, then take its Rtf property. I prefer that to writing my own text-to-RTF escaping, which would have to deal with encodings and special characters. I'll keep the existing StreamReader path for RichText so that case behaves exactly as before. The stream overload already closes the caller's stream through the reader, so the new branch wraps the stream in using to keep that behaviour the same. Tests should load plain-text and Unicode-text inputs and check that the result is valid RTF whose text matches the input. They should also check that RTF input still round-trips unchanged.